When the PCL6 serializer writes an operator that carries embedded data, it emits the data-type byte and then the raw data, with no length in between. A printer reading the stream cannot tell how many bytes follow, so the output is malformed. Embedded data should be written with its length, one byte after 0xFB and four bytes after 0xFA in the stream's byte order, in both write paths.

Right now both paths write the embedded-data type byte straight to the output stream, then write dataBuf directly. The old comment says only a single byte follows the operator, which is wrong. PCL XL requires a length field after the embedded-data tag: one byte for embedded_data_length_byte, four bytes otherwise. The length also has to follow the stream's byte order. The operations themselves are already staged through mStream and a byte-order-aware writer, so I'll put the tag and the length through that same writer. In the first path I reset mStream, write the tag and then either a single length byte or a 32-bit length, copy the staged bytes out, and then write dataBuf. In the second path I hand the whole thing to write.EmbeddedData.Write(writer) so the tag, length and data are all staged and go out through the existing copy when Position isn't zero. That method probably needs adding or adjusting elsewhere.

Edge cases: the byte form cannot hold more than 255 bytes, so whatever chooses the data type has to respect that. Empty buffers are still skipped. Tests should check the exact bytes for the 0xFB and 0xFA cases under both byte orders, in both paths.